A local variable holding the total replay duration in milliseconds has a misspelled name ("Mills" where "Millis" is meant). The name should read correctly and match the project's usual "millis" spelling, so the code is easier to read and search. Behaviour must not change.

In this method the replay duration is computed as the larger of distance times per-meter travel time and MIN_TRAVEL_TIME, in seconds. It is then rounded to milliseconds, cast to int, and stored in a long called totalTimeDifferenceMills. That value is added to t1, the current epoch milliseconds, to get t2. The name drops the "i" from "Millis", which reads like a typo. It also doesn't match the spelling of EpochTime.CurrentMilliseconds, so anyone searching for "millis" misses it.

The variable is local and is used twice: where it is declared and where t2 is computed. Renaming it to totalTimeDifferenceMillis at both places is enough, and nothing outside the method can depend on the name. The int cast and the rounding stay as they are, so the values are the same. No new test is needed beyond existing ones still passing. Where tests exist, they should still find that t2 − t1 equals the rounded duration.